When a requirement node is selected in the tree and the user chooses Add Feature, the new feature is not placed correctly. It should be added to the component that owns that requirement and show up under that component. That is what happens today when a component or feature node is selected.

The add-feature handler works out CompID from the selected node's tag. For a feature ("F:") it takes the parent's tag, and the component branch is probably handled just above. A requirement node, tagged "R:", matches no branch. So CompID is not set to the owning component, and the lookup in Document.Components fails or picks the wrong entry. The same gap exists where the new tree node is inserted: only the feature case adds it under the parent.

I will add an "R:" branch in both places, using the grandparent node (requirement, then feature, then component) for the ID and as the place to insert. I could walk up the tree until I reach a "C:" tag, but the tree has a fixed depth, so two explicit branches fit the existing style. A test should select a requirement, add a feature, and check three things: the outline puts the new feature as a sibling of the requirement's feature, the status counts go up, and the feature is stored in that component's Features.